The Easy TCP server is unreliable with its connected clients. When a client disconnects, the server does not notice and keeps looping on the dead stream. The periodic timer can throw when the client set changes while it is walking it. Cleaning up an address that is already gone can throw. Shutting the server down leaves client connections open. The server should drop disconnected clients, survive concurrent connects and disconnects without exceptions, and close every client connection when it stops.

Right now the timer loop enumerates `openSockets.Keys` directly and calls `TimerClient` for each remote. Meanwhile the accept path adds or replaces entries without any lock, and `DisposeClient` removes entries under `Monitor.TryEnter`. Any add or remove during that enumeration invalidates the enumerator and throws. `DisposeClient` also indexes `openSockets[remote]` unconditionally, so a second dispose of the same remote throws `KeyNotFoundException` while it holds the monitor. The read loop does `continue` when `ReadAsync` returns zero or less. A zero return means the peer closed, so the loop never exits for a closed client. Shutdown calls `Stop()` but never disposes the clients.

My fix is to snapshot the keys into a list under `lock(openSockets)` and then iterate the copy, both in the timer and at shutdown. I prefer this to holding the lock for the whole loop. `TimerClient` may end up calling `DisposeClient`, which uses `Monitor.TryEnter` on the same object. That would re-enter fine on the same thread, but holding the lock across network work would block accepts. I will also switch `DisposeClient` to `TryGetValue` so a remote that is already gone is a no-op. The accept path's check-and-add goes under the same lock. Its replace branch calls `DisposeClient` inside that lock, which is reentrant for `Monitor`, so that is acceptable. A zero-length read should `break` out of the read loop. Whether the code after the loop cleans up that client still needs a look.

Tests should cover several things. Connecting and disconnecting clients while the timer runs must raise no collection-modified exception. Disposing the same remote twice must not throw. A client that closes its socket must end its read loop. Stopping the server must close every open client.